The positioning code in Cube that runs just before growing starts adds a zero vector to a fixed offset before converting it with the parent's TransformPoint. The addition does nothing and makes the intent harder to read. The offsets should be stated directly, with the cube's behaviour unchanged.

Before growth starts, the cube places itself half a unit up in its parent's local space and then moves the parent half a unit down, both through transform.parent.TransformPoint. Each offset is written as Vector3.zero plus a new Vector3. Adding the zero vector changes nothing, so the expression only hides the fact that the point is simply (0, .5f, 0) or (0, -.5f, 0) in local coordinates.

I'll pass the offset vectors straight to TransformPoint. The resulting world positions are exactly the same, so the order of the assignments, the collider placement and the hiding of the parent's renderer all stay as they are. StartGrow still runs afterwards. There is no edge case, because vector addition with zero is exact in floating point. A test would only need to confirm that the cube and its parent end up at the same world positions as before the change.